In GeAnimation, the field that controls frame timing is called frameRate, but it actually stores seconds per frame, not frames per second. Only a doc comment warns about this. The name invites misuse, such as treating it as frames per second or inverting it. The field should be named for what it holds so the playback logic reads correctly at a glance.

The private field frameRate starts at 10. After the config is read, it is set to 1f / (1000f / interval), which turns a millisecond interval into seconds per frame, so an interval of 100 gives 0.1. In the update loop, _deltaTime is compared against it, and when it is reached the field is subtracted, which keeps leftover time, and _frameIndex is advanced. So the value is a period, not a rate. The only thing warning readers is a summary comment saying "despite the name". I could move the value to a real frames-per-second number and invert it at the comparison, but that adds a division and changes the stored meaning. The clearer fix is to rename the field to secondsPerFrame and drop the comment.

The field is private, so the rename stays inside this class. Its default of 10 and the conversion math are untouched, so playback timing is unchanged. Other references, such as reflection or serialization by name, probably don't exist, but I should still check. A test should confirm that an interval of 100 advances one frame per 0.1 s, and that leftover time carries over between frames.